When another program already holds UDP port 14235, the miner monitor's listener fails at bind, and the exception is not handled there. Instead the failure should be logged, the socket released, and the listener should end cleanly so that a later Close and Listen can try again.

Today the listener creates a UDP socket, sets ReuseAddress, and binds to IPAddress.Any on port 14235 before entering its receive loop. The Bind call sits outside any try block. If the port is taken, it throws, and nothing at that point catches the error. The half-made socket is left open, and the listening thread dies without leaving any record of why. I want to wrap just the Bind call. On failure I write e.ToString() through STUCommonLib.Log with the same "log"/"all" arguments the rest of the code probably uses. Then I close the socket and return before the while loop.

I return instead of retrying in a loop because the restart path already exists through Close and Listen. That path probably needs a look to make sure calling Close on an already-closed socket doesn't throw, and that thread_run and the thread reference reset properly so a new Listen can start. A test should hold port 14235 with another socket, start the listener, and check three things: no unhandled exception occurs, the log entry is written, and a later Listen succeeds once the port is freed.